The HUD progress label can show a percentage one below the real progress while a field is worked. For example, it may read one less than the number of blocks finished out of 100. It should show the nearest whole percentage, still capped at "100%", so players see accurate progress.

Right now `UpdateProgressBar` multiplies the ratio by 100, casts to int and caps the result at 100. The cast truncates. When progress is computed as a float ratio such as n/100, the product can land just under the whole number, probably from float error, and truncation drops it to n−1. Rounding to the nearest int with `Mathf.RoundToInt` fixes this and keeps the `Mathf.Min` cap, so a ratio above 1 still reads "100%". I prefer this to adding a small epsilon before truncating because its intent is clearer.

The farming test for the `finishAt83` field already drives the vehicle into one new crop block per frame. It should now check the label after every frame: with n blocks done out of the 100 crops, the label must read n%, capped at 100. That pins down every intermediate value, not just the final "100%" that the level-flow test checks.